The Virality form's reinforcement action opens the troops-sending form using its old flat state fields. That form now reads owner, target and category from grouped filter settings and a filter object. Update the call so reinforcements to a player still work.

Right now the reinforcement handler builds a TroopsSendingContext.State and sets FilterCategory, OrderId and TargetId directly. The troops-sending form is moving to a model where the owner and target live in a FilterSettings object and the category lives in a Filter object, both from TroopsFilterHelper in the Base namespaces. The other callers, such as the bunker, emitters, locations and global map popups, are being moved to that same shape. This caller has to follow, or it probably will not compile and will not hand the form the right data.

I'm mirroring the other callers exactly rather than inventing a local shortcut. FilterSettings gets OwnerId set to AppModel.UserId and TargetId set to UserNote.UserId. The old code never set an owner here, so passing it explicitly is new. Filter gets CategoryFilter set to ThisUserAll, and OrderId stays Reinforcement. I need the Assets.ViewModel.Base and Base.Forms.TroopsSending usings. A check should confirm that opening reinforcement preselects the current user's troops with the right target and order.